The mobile journey tests check the game through its internals rather than through what a player sees. They read the stored connection data directly, fake app pause and resume by sending lifecycle messages by hand, and pin credit totals that ignore the daily reward a player meets on their first visit. The settings screen's support ID and the daily bonus collection and timer are not covered at all. I want the journeys to drive the app the way a device does and to assert only visible screen text and server effects, so that internal rewiring no longer breaks them.

Today the first mobile journey asserts, after reaching CanPlay, that MobileSettings._MobileConnectionData holds the scene's WebSocket and credit service URLs and a non-empty UserGuid matching PlayerPrefs. That is a check on storage, not on behaviour. If the connection data moves, the test fails even though the game still reaches the server. What a player actually gets from it is visible elsewhere: credit arrives from the server and the server log shows the spin. The user's GUID is visible too, on the settings screen as the support ID. So I drop the field checks and System with them. In the settings journey I assert that SupportId reads "Support ID : " followed by the stored UserGuid.

Pause and resume are sent today as "send Communication OnApplicationPause true/false". That calls one handler directly and skips whatever else reacts to the app really pausing. I switch these steps to pause and resume commands on the harness: in the Facebook-like journey and in the notification journey, where pausing with notifications on must schedule ZakaziNotifikaciju at about four hours and resuming must clear them. The Play harness probably needs these commands added or checked so that they go through the engine's real pause path. That still needs a look.

The Facebook journey currently pins Server.Credit at 10000 after returning without a like. With real pause and resume I would rather state the whole outcome once. After liking, the label reaches 10050, and the server log holds exactly one line starting with "credit ". That one assertion covers both halves: returning without a like credited nothing, and the like was not credited twice across the two resumes. In the shop journey I also drop the outside BoughtCoins message and its refusal and credit checks. That journey keeps only the tap path and the store answer that a test posts through EngineHost.

The video-ad journey starts on the first visit, where the daily reward can be collected. Until now the test walked past it. I make it explicit. After going online, BonusAmountText shows "50.00". Clicking CollectActiveButton brings the server credit to 15000, and timeOfTheBonus shows "03:59:59". After that the collect button is no longer tappable. The timer condition sits in the same Until as the credit check, because the countdown starts asynchronously. I wait for the exact second after collection rather than a range. The ad reward then lands at 15100, and the credit label after PlayButton has to read 15100 as well.

Elsewhere the same idea applies. The GameCoreUI test that checked the InitializationDto field by field goes. In ChannelTests, the start-up and spin tests that read models out of the injector go too. The journeys cover those paths from the outside. The free-port helper and the context wake-up move into a shared Setup class so that other tests can build a context the same way. J09 turns from "shown but stays off" into a journey that taps CreditButton while the game loads and sees money, then credits.

What the tests should pin down: that the daily reward is collectable once and starts its four-hour countdown, that the support ID matches the stored GUID, that a like credits exactly once across pause and resume, and that notifications are scheduled on pause and cleared on resume when driven by real lifecycle events.